The main navigation buttons set up their fish tank camera switch by hand, duplicating click-to-camera wiring that the scene builder already handles through a shared helper. They should use that shared path, so camera behaviour stays consistent and later changes happen in one place.

For each main nav button, the loop adds a TriggerFishtankCamera component to the button's gameObject and sets its cameraPosition to pageCameras[i]. It then registers TriggerCameraPosition on b.onClick. That is the same wiring the Scene partial class already offers through CameraOnClick, which takes a button and a camera position. Keeping a hand-rolled copy here means a later change to the camera trigger, such as extra setup or a different listener, could miss the nav buttons.

I'll swap those three statements for CameraOnClick(b, pageCameras[i]). Before doing so I need to check that CameraOnClick takes the same position type and both adds the component and hooks the listener. If it doesn't, the buttons would silently lose their camera move. The UIMainNavButton and Animator setup, and the label logic, stay as they are. A test, or a quick check in the built scene, should confirm that every nav button still has one TriggerFishtankCamera with the matching pageCameras entry, and that clicking it fires the camera change.